The ETLOmni BO sources carry using directives for namespaces they never use, drawn from OmniChannel, extension, helper and replication assemblies. This clutters the files and ties the project to unneeded dependencies. Strip the unused imports so each file names only what it actually uses, and keep the build green.

The ProdutosTamanhos partial class, an Entity in the BeltaroOmniProdutos namespace, imports several namespaces that are probably never referenced in the file. These include the OmniChannel Modelo, Extensoes.Dados, BL, Server.DomainServices.Hosting and Modelo.Manager namespaces, plus Beltaro.Data.Extensions and Beltaro.Tools.Serialization. The class seems to need only Beltaro.Data, Beltaro.Tools, the DomainServices server types, Beltaro.Omni.Stage.ERP.EDM and the System namespaces, so I keep those and drop the rest. The same clutter shows up across the other BO files: authorization attributes importing BeltaroOmniDataSets and Base, Filiais files importing Helpers and Replication.Util, and data services carrying a long list of runtime and validation namespaces. I am cleaning all of these in one pass instead of file by file.

I remove imports only and change no code. The one risk is an extension method or attribute that resolves through a namespace that looks unused. Beltaro.Data.Extensions is the likeliest case, so I still need to check each file for extension-method calls before deleting it. The check is that the project compiles cleanly and behaves as before. Any project references that become unused can be looked at afterwards.